When a card attribute is loaded into this user control, its saved text alignment does not appear in the alignment selector. Loading can also overwrite the saved alignment with the list's default entry. Loading should show the stored alignment and leave the attribute unchanged.

When the control fills the alignment list, it builds a TextAlign for every ContentAlignment value and assigns the list to AlignBindingSource.DataSource. Assigning a data source moves the binding source to its first item and raises the current-changed handler. That handler reads AlignBindingSource.Current and probably writes it back into the attribute, and may also raise OnChanged. So the saved _att.TextAlign gets replaced by whatever comes first in the enum, and the selector never shows the real value.

I plan to capture _att.TextAlign before binding, then set Position to the index of the matching entry in the list. I also want a _loadingAlign flag, set inside try/finally, so the handler returns early while the program is changing the position. The finally block makes sure a failed bind cannot leave the flag stuck on. Clearing the DataSource handler while binding would also work, but a guard flag is simpler and keeps the wiring in place. One edge case: if no entry matches, FindIndex returns -1, and I still need to check that the binding source handles that value. A test should load an attribute with a non-default alignment and assert that the selector shows it, that the attribute still holds it, and that OnChanged does not fire during load.